The skill-related protobuf message that currently carries only a value (field 3 and below) has no way to tell the client what reward a skill action granted. The server now sends a reward type, a reward count and full goods data for the granted item. The client needs these fields deserialized so the UI can show what was rewarded instead of dropping the data.

The class inside the ProtoSkill namespace is a protobuf-net contract. Its members end with the `value` property, followed by the IExtensible extension object. Any fields the server sends with tags 4, 5 or 6 are not mapped to properties today, so protobuf-net probably keeps them as unknown extension data, where game code cannot easily reach them. The fix is to extend the contract to match the updated server schema. Two optional ints, rewardType (tag 4) and rewardNum (tag 5), use TwosComplement encoding and default to 0. goodsBaseItem (tag 6) is a nested ProtoGoodsCommon.GoodsBaseItem and defaults to null.

I am keeping the same generated style as the neighbouring members, with ProtoMember, the DefaultValue attribute and backing fields, rather than writing custom parsing. That way the contract can be regenerated from the .proto later. Because the fields are optional, older payloads still parse. The two ints read as 0 and goodsBaseItem reads as null, so callers must handle null before touching the item. The .proto file and the handlers that read this message probably need updating too. A round-trip serialization test should check that tags 4 to 6 come back intact and that a payload without them gives 0, 0 and null.